The data-import action no longer builds against the current SolraDex.ezWeb library. Its bare `Constant.AppPath` reference and an unused serializer namespace import break compilation. The agent data file is also named with an upper-case `.XML` extension while the shipped file uses lower case. The import needs to compile and find its file again.

This action reads the uploaded file path from the session and builds its import root from `Constant.AppPath` plus the gbxxgl DataImport folder. `Constant` now seems to be a static class, `SolraDex.ezWeb.Constant`, rather than a namespace. So the bare name probably no longer resolves cleanly from this namespace, and `SolraDex.ezWeb.Util.Serializer` appears not to exist any more. I'll use the fully qualified `SolraDex.ezWeb.Constant.AppPath`, matching the ZuzhiGuanxi upload code. A `using static` would also work, but the qualified form is clearer in a file that imports many ezWeb namespaces. I'll drop the dead serializer import.

The `path` field "A01_Agent.XML" becomes "A01_Agent.xml". On a case-sensitive file system or inside a zip lookup, the extension case probably matters. CheckPerson and the ZALDETOR import need the same rename. A test should check that the import folder resolves under AppPath and that an import bag containing A01_Agent.xml is found.